The terminal configuration assistant (502) needs its own five-switch options constructor. That constructor has the same parameter list as the existing five-flag constructor, so the two cannot coexist. Both should be available. Existing callers that pass five plain booleans must keep getting the behaviour they have today.

The assistant's constructor takes five bool switches and chains to this(determineBackupEntriesFromDevice, false, determineCurrentProcessDataIdFromDevice). It then sets the identifier, product id and filesystem-description switches. Its doc comment sits below a constructor that, as far as I can tell, also takes five plain flags. Two constructors with identical parameter types cannot both be declared. If either were dropped, callers would silently get the wrong meaning for their flags.

I could turn the assistant's variant into a named static factory or reorder its parameters. Making the last parameter bool? is smaller and keeps it a constructor. A call with five bool literals is an exact match for the earlier constructor, so existing callers keep binding there. I'll note this in the doc comment so nobody "simplifies" the type back. A null argument is read as false through == true.

Assistant call sites probably need to pass a bool? value or cast, and that still needs a look. Tests should check three things: five literals reach the earlier constructor, a nullable argument reaches the assistant one, and null gives LoadDeviceDescriptionsFromFilesystem false.